The extension base class exposes its configuration object, the thing every driver, page and device model uses to register fields and read values back, under the name `nd`. The name says nothing, and anyone writing a new driver or reading existing ones has to look up what it means. The header comment also has to explain it. I want this member to have a clear, descriptive name everywhere it is used, with no change in behaviour, so that driver code reads plainly and new contributors can follow the configuration flow without guessing.

The base class builds a `CPLLCSDKConfiguration` from the host's args in its constructor and exposes it as a get-only public property called `nd`. Everything configuration-related goes through it. `beginExtension` calls `begin`, and `endExtension` calls `begin(true)`, fills in the definition items, builds the `DelegateDataDrivenConfigurationController` from its `Args` and hands the controller back to it. `establishPropertiesMain` registers host, port, username, password and polling fields on it depending on `Settings`. The apply pass calls `setValue` for each incoming value to record `Changed` in `Attributes` and collect errors into `eDict`, and it sets `isRestored` when the action is `RestoreValues`.

Nothing here is broken. The problem is readability. `nd` is a two-letter public name on the central object of the SDK, and the header comment has to spell out that "nd" is where values go. Drivers like the Viera one, the page helpers for PIN code and title, the entity model's arming code, and the host-side base all write `nd.addString`, `nd.getString` or `owner.nd...`. None of that says what is being touched. `Configuration` matches the type name and sits naturally next to `ConfigurationController`, `Settings` and `Properties`.

I am doing a plain rename of the property, not adding a descriptively named property while leaving `nd` as a forwarding alias. An alias would keep old callers compiling, but then both names would exist, new code would keep copying `nd`, and the point would be lost. Since the consumers are probably all inside this codebase, I would rather update every use in one go and let the compiler find any I miss. The property stays get-only and is still assigned once in the constructor, so nothing about lifetime or ownership changes. The header comment gets reworded to say Configuration instead of nd.

Beyond this file, every caller has to follow. That covers the Viera driver's field registration, its token and host lookups and its polling read, its bonding request reading the host, and the PIN and title page helpers through `owner.Configuration`. It also covers the entity model's code attribute and the host-side base, including the `CPLLCIO.invalid*` helpers that take the configuration object and the place that wires `onConsole` onto it. There are further files I still need to sweep for `.nd` so the build stays clean. One thing the compiler will not catch is the debug console message in the host-side base. Its text still prints "nd =" as a label, so the log wording will lag the new name, and that string is worth a look. I also want to check whether anything refers to the member by name through reflection or serialization. I don't expect any, but a string-based lookup would fail silently.

As for edge cases, the host-side code null-checks the property before setting `onConsole` on it. That check still works the same way after the rename, because the constructor always assigns it. `removePropertiesUI` and the other members I am not touching keep their current behaviour.

A successful build of the whole solution is the main check. Beyond that, tests should show that behaviour is unchanged. After `beginExtension` with `property` set, the host and port fields exist when `Settings.isTcp` is set, and username and password exist when `hasLogin` is set. An apply pass records `Changed` per key in `Attributes`. An error from `setValue` lands in `eDict` under the field key. A `RestoreValues` pass leaves `Configuration.isRestored` true. After `endExtension`, `Configuration.ConfigurationController` is the same instance as the base's `ConfigurationController`.